When the deduction config dialog opens with only one preset, such as a staff grade, every selector is locked. The user then cannot pick the product type or product they want to configure. Only the selector for the value that was actually passed in should be locked.

Right now, if any of InputStaffGradeID, InputProductTypeID or InputProductID is non-empty, the setup disables cboStaffGrade, cboProductType and cboProduct all together. A dialog opened for a single grade therefore leaves the user nothing to choose, even though the other two parts of the key are still open. The intent is narrower: a passed-in ID fixes that part of the key and nothing else. So inside the existing check I set each combo's Enabled from its own input, enabled only when that input is empty. The check itself stays; if all three are empty, no combo's Enabled is set here, same as before.

Edge case: opening a dialog to edit a record probably sets all three IDs, and then all three combos stay locked as before. I still need to check that callers fill every ID when editing. Otherwise an edit dialog would now allow changes to the record's key. The comment needs to say each preset locks its own combo.

A test should open with only InputStaffGradeID set and assert that the grade combo is disabled while the type and product combos are enabled. It should also confirm that with all three IDs set, all three combos are disabled.